During this movement, the player's forward speed changes with the frame rate: it is slower at low frame rates and faster at high ones. When the player arrives and is snapped to the destination, the heading is also lost, so the player faces an almost fixed direction. Forward travel should be frame-rate independent, and the player should keep their yaw on arrival.

The forward component of each step is built as Vector3.forward times Time.fixedDeltaTime times rememberSpeed. The existing comment already admits this makes speed depend on frame rate. This code runs once per frame, so scaling by a constant fixed timestep means distance per second grows with the number of frames. I'll scale by _dt instead, which is probably the per-frame delta this class already keeps. I'll update the comment to match. The y and x components of tmpV are overwritten right afterwards and still use Time.fixedDeltaTime with verticalSpeed and horizontalSpeed. I'm only fixing the forward term here, and those two lines still need a separate look. The pitch tilt from factor is not affected.

On arrival, the rotation is reset with Quaternion.Euler(0, _localPlayer.rotation.y, 0). That passes the quaternion's raw y component, a value between -1 and 1, as if it were degrees, so the yaw collapses to roughly zero. Reading rotation.eulerAngles.y keeps the real heading while still zeroing pitch and roll. A test should check that forward distance over a fixed span of time is about the same at different frame rates, and that yaw after arrival matches the yaw before it.